The single-instance check can't be tested on Linux. When a second instance starts, the first is told only through an event built on a WPF type, and the test runner there can't load WPF. I want a hook that tests can watch, so the "second instance refused, first one told" behaviour can be checked.

Today Listen waits on the named pipe. When a client connects, it calls RaiseOtherInstanceStarted inside a try, so a handler's failure doesn't stop the listener. RaiseOtherInstanceStarted is marked NoInlining. Probably because of that, the WPF-dependent StartupEventArgs is resolved only when that method is compiled and not when Listen is. So on Linux, a missing WPF assembly shows up as an exception inside the try, and the loop keeps running. But the test still has nothing it can subscribe to, because OtherInstanceStarted's own signature names StartupEventArgs.

I'll add an internal event, OtherInstanceSignalled, of plain Action type. Listen fires it right after WaitForConnection and before the WPF raise, so it runs even when the WPF call fails. I'm not making the existing event WPF-free, because the app's handlers probably expect StartupEventArgs and should keep it.

The test should claim a fresh GUID and subscribe a ManualResetEventSlim. It should then confirm that a second call to VerifySingleInstance is refused and that the event fires. The test must unsubscribe afterwards, because the event is static. Tests will also need InternalsVisibleTo, which still needs a check. Finally, the comment on RaiseOtherInstanceStarted should say that missing WPF also leaves the listener running.